Three Create methods, for merged report classifiers, worksheet attachments and worksheet mappings, each fill a small nested holder class inside CreateHelper and pass one of its methods to LogLogic.LogChange. The holder classes and their methods have short, meaningless names that say nothing about which entity they serve or what the callback does. That makes the code hard to read, search and review. Give them descriptive names that state the entity each one belongs to and that the callback fills the new row. Runtime behaviour, change logging and tracing must not change.

Today CreateMergedReportClassifier, CreateWorksheetAttachment and CreateWorksheetMapping follow one pattern. Each declares a local of a nested type: CreateHelper.ctx, cty or ctz. It copies every argument into that object, creates the entity through context.db, then calls LogLogic.LogChange with an Action built from an instance method on the holder: ahlm, ahln or ahlo. Each of those methods only forwards the stored fields to the matching entity extension described in the comment, for example x.CreateWorksheetMapping(calculationType, calculationID, ...). The classes are internal sealed, their fields are public and their methods internal.

The need is readability, not a fault in behaviour. The names ctx, cty and ctz differ by one letter and give no hint which Create method uses which. The same is true of ahlm, ahln and ahlo. The reason for these names is unclear. Anyone tracing the LogChange call has to jump to the class to learn that the delegate just fills the new row. I will name each class after its entity plus "Closure": MergedReportClassifierClosure, WorksheetAttachmentClosure and WorksheetMappingClosure. That suffix states its role as a captured-argument holder for a delegate. I will also rename all three methods to Populate. They sit on different classes, so one shared name causes no clash and reads the same at every LogChange call.

The code suggests another route: drop the holder classes and pass inline lambdas, since the existing comment explains the object exists only so the delegate can reach the arguments later. I am choosing not to do that here. A lambda would alter how the Create methods are built. It would also touch the try blocks where the holder is filled and read back, for example context.db and context.lockInfo.UserID. A pure rename keeps every field, every assignment and every call order as it is, so the result is easy to check line by line against the current logic.

Every reference has to move together. Each Create method uses the type name twice: in the local declaration and in the new expression. It uses the method name once, in the Action constructor. The classes are internal, so code elsewhere in the assembly could also refer to them. I still need to search the whole project for ctx, cty, ctz, ahlm, ahln and ahlo, including any reflection or string-based lookup, before I call the rename complete. The short names are generic enough that a plain text search will hit unrelated matches, so I will search for the qualified forms. The comment above the classes already describes them as argument holders and still fits, so it can stay.

Nothing observable should change. The change-log keys stay as they are: the hash code of classifierGuid for the classifier, and the entity IDs for the attachment and the mapping. So do the tracing signatures, the parameter arrays and the order of Create() and LogChange. Field names inside the holders stay the same, so the forwarding calls to the entity extensions are untouched.

A test should pin down that behaviour survives the rename. For each of the three Create methods, it should pass distinct argument values and capture the Action that LogChange receives. It should then invoke that Action on a fresh entity and assert that the entity ends up with those exact values. The test should also confirm that the returned entity is the one handed to LogChange. A clean build is the main guard against a missed reference, but this test guards against a field being wired to the wrong holder.